When a 2x coin boost from an ad is active, collecting a completed order pays more than the order window shows, and the "+" popup shows the boosted figure as well. Collect should pay exactly the window's amount, and CollectX2 exactly twice that, so players get what they were promised.

Right now the collect handler takes activeOrder.SellingPriceOfOrder, doubles it when timesTwo is set, and passes it to GameManager.Instance.AddCoins. AddCoins probably applies the ad boost on top of that. The popup then multiplies by CoinBoostAmount so it matches. The order window already shows the collect amount, and the X2 button already doubles it. So under an ad boost the order gets multiplied a second time, and the player receives more than the window said. I want AddCoins called with its boost turned off, through a second argument of false. If AddCoins has no such parameter yet, I add one that defaults to applying the boost, so other callers behave as before. That is better than dividing the value by CoinBoostAmount here, which would be fragile.

The popup should then show plain coins, so it agrees with what is actually credited. The cash-out FX already uses coins. A test should turn the ad boost on and read the collectCoins amount from the Orders window. Clicking Collect should raise coins by exactly that amount, and CollectX2 by exactly twice it. Neither click should print the "2x boost active: Doubling" message. The order should also be cleared and the OrderShipped achievement counted.